Several controls on the main form do nothing when used. Clicking the "默认" label should put the layout's zero-point angle back to 90 degrees. Clicking "清零" should put the text centre back to the WCS origin. Toggling "字体加边框" should take effect at once for the next drawing. The "说明" label should explain the four arc-ization options. Today users see these controls, but they have no effect or give no explanation.

In FormMain's event region, the existing handlers, such as the one that copies CheckBoxAutoNormalAngle into TheTextFormatParam for the current box, keep form state in sync. Label38, Label14, Label3 and the ChBokFontBound checkbox have no handlers at all, so clicking or toggling them does nothing. I intend to add four small handlers in that same region.

For "默认" I set TextBoxPhase.Text to "90". For "清零" I set TextBox_X, TextBox_Y and TextBox_Z to "0.0". I write into the text boxes and leave any parsed fields alone, because the existing code probably reads these boxes when it draws. That means going through Text keeps one source of truth, and any validation or TextChanged logic still runs. The border checkbox assigns ID_DrawFontBoundary directly on CheckedChanged. The flag is read again at draw time, so following the box immediately avoids it going stale. I still need to check where ID_DrawFontBoundary is initialised, and whether the checkbox's initial state matches it on load, since CheckedChanged fires only when the state changes. For the explanation, I build the message from RdBNoARC.Text, RdB_ARC_VER.Text, RdBAllARC.Text and RdB_ARC_HOR.Text, so the numbered labels in the message stay in step with the radio buttons if their captions are renamed.

A test should check the following. Clicking Label38 yields "90" in TextBoxPhase. Clicking Label14 zeroes all three coordinates. Toggling the checkbox flips ID_DrawFontBoundary both ways. The Label3 message lists the four captions in order.